The player moves at the wrong pace: each frame it covers a fixed physics-step distance no matter how long the frame lasted, so at low frame rates it crawls and at high ones it races. Movement should follow elapsed frame time, so speed stays the same across frame rates.

In Player, each frame reads the raw Horizontal and Vertical axes into _moveInput. It then calls rb.MovePosition with the offset scaled by speed and Time.fixedDeltaTime. This code probably runs in Update, since it sits beside the per-frame refresh of babloinfo.text. Scaling by the physics step means the distance per call is constant, so the real speed depends on the frame rate. The fix is to scale by Time.deltaTime, the duration of the frame being processed. I could move the movement into FixedUpdate and keep fixedDeltaTime, but that would split the input reading from the movement and need more restructuring than swapping the time source.

Diagonal input still has a length of about 1.41, as the existing comment says. I'm not changing that here. The movement test runs two Engine.Frame calls of 0.1 s with both axes held. Its expectations of ±0.2 only matched the 0.02 s physics step. With speed 5, they become 1 and -1, and I'll leave a comment in the test explaining why. The animator assertions for horiz, vert and speed still hold, because they depend on input and not on time.